Assets a player does not have yet are never fetched from the server. When a scenario or other bundle is requested and its file is not in the data folder, loading simply fails. The full resource check, which downloads everything listed in the resource master and then unpacks the zip, also has no test. I want a missing bundle to be fetched from the server when it is asked for, with tests that pin both paths. A full check should fetch every needed file once, unpack the zip, and fetch nothing on a second run. A scenario request should return the served script, and a bundle the server lacks should fail without blocking later loads.

Today LoadAssetBundle checks its cache and otherwise calls AssetBundle.LoadFromFile on a path under StartCore.main.dataPath. If the file has not been downloaded, that call finds nothing and the caller gets nothing back. The fix I'm making there is small: when the file is missing and the path is under GetRootPath(), first yield on ResourceManager's CoroutineRequestSrvResource with the relative name, then load as before. I prefer this to requiring a full CheckAllResource before any scenario plays. A lazy fetch at the point of use covers bundles that are first needed mid-game, and it reuses the download code the resource manager already has.

The tests go in the asset test class. For the full check, I register a game, download the resource master, then run CheckAllResource and collect its progress callbacks. The master has two type-2 rows, the bgm_009 bundle and the resource_01 zip, so I expect a "2/2 1" progress entry. I also expect a loadable bgm_009.unity3d and a resource_01.zip on disk. After unZip, resource_01.txt must read "resource_01\n" and the zip must be gone. A second check with zipGetFlg set to true should report no progress at all. That pins two things: files already present are not fetched again, and a zip once unpacked is not downloaded again. I believe zipGetFlg marks that state, but that still needs a look.

For scenarios, LoadScenario("261000011") with nothing on disk should now go through the server path. Its text must equal the seed file under AppContext.BaseDirectory, so the file needs System imported. I also wait for IsLoadingAssetBundle to clear, so the loader is known to release itself after a fetch.

The edge case I care most about is a bundle the server does not have. After a second of host time, the callback must not have fired, and IsLoadingAssetBundle must be false. A failed fetch that left the loader flagged as busy would block every later load, and that is worse than one missing script.